When a note is added or a save is loaded while the notebook is closed, the note buttons and the category tab labels don't get their text. The lookup skips inactive objects, so a notebook opened later can show blank or stale labels, or fail. Labels should be set correctly whether the notebook is open or closed.

At initialization, `_noteButtons` is already collected with `GetComponentsInChildren<Button>(true)`, because `AddNote` and `Load` can run while the notebook is closed. The labelling code does not follow that rule. The category tab code calls `button.gameObject.SetActive(true)` and then `GetComponentInChildren<TextMeshProUGUI>()`. The note entry code does the same and then calls `GetComponentInChildren<Text>()`. Without the include-inactive flag, Unity skips the button when it is not active in the hierarchy. That is the case when a parent, such as the closed notebook, is inactive, even though the button itself was just activated. The call then returns null, and setting `.text` probably throws or leaves nothing labelled.

The fix that matches the existing pattern is to pass `true` to both lookups. I prefer that to briefly opening the notebook just to label it, which would be a visible side effect. I'll extend the comment in the initializer so it says that closed objects count in the labelling too. A test should set objectives, notes or tabs while the notebook is closed, then open it. It should check that the tab and entry texts are right and that no exceptions were raised, including after a save-and-continue.